This serializer refers to protocol enum members by names that disagree with the rest of the code base. ForgingType, FriendType, GachaType, PayType, GameEndStatusType, GameProgressStatusType and GenderType use names here such as Type1, OtherMutualFollow, MiracleGachaEvent, COMPLETE, CYCLE_START and GT_BOY. Other serializers use different names for the same enums, so they cannot all build against one set of definitions. The serializer should use the same upper-case, enum-prefixed member names as everywhere else. Every member must keep its current wire integer so that existing clients and stored data read exactly as they do today.

The serializer writes and reads seven protocol enums. Each one goes through an explicit switch that maps every named member to a fixed wire integer, from 0 up to the last member. An unknown value on read goes to ThrowEnumException. GachaType and PayType also appear as fields inside a message. There, the member that maps to 0 is treated as the default and is left out of the output. So a reader that finds no field 2 for gacha_type, or no field 6 for pay_type, keeps whatever the target already holds. The integer each member maps to is the wire contract.

The problem is the names, not the numbers. This file calls members Type1/Type2/Type3, DEFAULT/OtherFollow, MiracleGachaEvent/PickUpGacha, NONE/Normal/Promotion, COMPLETE/DEAD/WARP, CYCLE_START…EPILOG and GT_NONE/GT_BOY/GT_GIRL. Sibling serializers use their own names for the same enums: Change/Random/Challenge, Gem/Supply/Coop, GameProgress_Running, GAME_PLAY_STATUS_FIRST_PLAY. Those serializers are moving to one scheme, for example FORGING_TYPE_NONE, PAY_TYPE_NONE and GAME_PROGRESS_STATUS_TYPE_NONE. This file has to follow, or it will not compile against the same Protocol definitions.

My approach is a pure rename that follows position on the wire. Whatever member maps to 0 today keeps 0 under its new name, whatever maps to 1 keeps 1, and so on. For GameProgressStatusType that means 0 through 10 become NONE, FORCE_END, END, RETIRE_END, DEATH_END, NORMAL_MOVE, WARP_MOVE, PAY_MOVE, RESTART_END, CANCEL_RESTART and CANCEL_RESTART_TOO_OLD. This matches the order the other serializers already use for the same integers. I could try to match names by meaning instead, for instance carrying COMPLETE to a "win" member. That would silently renumber values on the wire and break compatibility. The per-integer switches make it obvious that the number is the thing that must not move. I keep every case's integer and every default branch as they are.

The default-omission checks need care. The GachaType field test compares against the wire-0 member with Equals, and the PayType test uses !=. Both must now point at GACHA_TYPE_NONE and PAY_TYPE_NONE, so that "zero is omitted" still means the same wire value. If either test points at another member, a value that used to be skipped would start being sent and the skipped one would change, which alters output bytes. The write switch and the read switch for each enum also have to agree. Those are separate blocks here, including the duplicated GachaType and PayType mappings inside the message reader, and I need to catch every copy.

I also need to check that the Protocol enum declarations actually carry these names, probably in the same declaration order. Any remaining callers elsewhere that use the old member names will need the same rename. The comments near the omission checks still mention the old member names, so I will look at whether they should be brought in line.

Tests should pin the wire contract rather than the names. For each of the seven enums, serialize every member and check the exact integer written. Then read back every integer and check the member returned. An integer just past the range should still throw through ThrowEnumException. For the message containing gacha_type and pay_type, a message holding GACHA_TYPE_NONE and PAY_TYPE_NONE should produce no field 2 and no field 6. A non-zero member should produce the field, and a round trip should preserve it.